The cluster user control uses numbered, meaningless field names like `gemSelector2` and `tabControl2`, and a handler called `OnGeometrySelectionChanged2`. Their roles are hard to tell apart from `gemSelector` and the other tab controls. Rename them to describe what they do, with no change in behaviour, so the code is easier to read and maintain.

`gemSelector2` is not a second gem picker. It supplies the gem material: `AddObjectToTheDocument` uses its `Material` when the pavé gem is added. The display code uses it for the gem mesh colour, the weight label reads it through `GetWeightInQt`, and it is set from a stored material id through `LibraryMaterial.GetMaterialFromId`. So `gemMaterialSelector` fits. `tabControl2` already carries the designer `Name` "advancedTabControl", so I'm aligning the field with that. `OnGeometrySelectionChanged2` only calls `UpdateGemRings` and probably handles `shapeSelector`, so `OnShapeSelectionChanged` fits.

This is a pure rename and has to cover every reference. That means the field declarations, the designer's construction and setup blocks, `ResetTabSelection`, the `KillControl` dispose call, the `AddObjectToTheDocument` call, the stored-material assignment, the drawing call and the weight label. Any event wiring for the renamed handler also needs a look. The runtime `Name` strings stay as they are. The compiler catches any reference I miss. There's no behaviour to test beyond a build and a quick check that material selection still drives the preview colour and the weight.